Pressed themed POS buttons turn far too dark, nearly black or grey, rather than a slightly darker version of their resting colour. The press feedback should be a subtle darkening of the button's own colour, so it stays on-brand and readable in both light and dark themes.

Right now the theme manager sets FlatAppearance.MouseDownBackColor to ControlPaint.Dark(back, 0.06f). The comment next to it expects a slightly darker shade of the resting colour, but ControlPaint.Dark does not scale the colour by the percentage. Its result starts at the much darker ControlDark shade, and the small factor moves it only a little from there. So a pressed brand or surface button jumps to a heavy dark tone instead of a gentle one. The hover colour, which uses ControlPaint.Light or the theme's SurfaceHover, is a separate path and I'm leaving it alone.

My fix is to build the pressed colour directly. I keep back.A and multiply R, G and B by 0.94, truncating to int. That takes 6 % off each channel. It is predictable, and the results can never go out of range. Black stays black, which is fine. A test should check that a known back colour produces exactly the scaled channels with alpha unchanged.